The game-over screen no longer builds alongside the current project: it imports a Fox namespace that is going away, its `Animation` references are ambiguous, and confirming a lift from the selector must use the updated `SetCurrentLift` call. It should compile and keep working as before.

The game-over screen still imports `Fox.Async`, which the wider cleanup is dropping, so that import has to go. I need to check that nothing else in this class still relies on it. `Animation` inside `Valdaro.UI` can also resolve to more than one type now. A namespace-scoped alias to `UnityEngine.Animation` keeps the existing fields and calls meaning what they meant. I could fully qualify every use instead, but the neighbouring UI and gameplay files use the same alias, and staying consistent with them is cleaner.

In the tower layout, when a lift is chosen, the screen removes it from `_liftSelector` and calls `_gameManager.SetCurrentLift(_currentSelectedLift)`. That method now takes a second bool argument. This path runs when the player actively picks a lift from the selector, so I pass true. I still need to confirm what that flag controls and that true is right here. Other callers of `SetCurrentLift` need the same review. A test should confirm that selecting a lift on the game-over screen sets it as current with the flag set, and that the `_noUndergroundCanvasGroup` fade still runs afterwards.